Opening a model file that fails to load still leaves the failed file set as the current path, and the method reports success. Separately, re-enabling the distance measurement stacks duplicate property-changed handlers, so measurement updates run more than once. Both should behave correctly.

Right now the open routine takes the first selected file from `result` and assigns it to `_path` before the try block. The catch block is empty, so any exception while loading is swallowed. Execution then falls through to `return true`. The caller therefore believes the open worked, and `_path` points at a file that never loaded. I will remember the old `_path` before overwriting it. In the catch I restore it and return false, so a failed load leaves the prior state untouched and is reported honestly. I'm keeping the catch broad rather than narrowing exception types, because the loading code may throw various things I haven't audited. A test should check that a throwing load returns false and keeps the prior path.

In the measurement setup, `OnMeasurementPropertyChanged` is attached every time the method runs. It probably runs whenever measuring is switched on, so handlers accumulate. Detaching before attaching is harmless when nothing is attached, and it guarantees exactly one subscription. That is simpler than tracking a flag. A test should enable the measurement twice and assert the handler fires once per change.